The menu's enabled-operations enum only knows the menu's own flag names (CutEnabled, DeleteEnabled, PropertiesEnabled and so on). The tree nodes in 005 state which edit operations they support under other names, and some of those operations have no menu item at all, so their code does not compile against the enum. The enum should accept all of those names, with each menu operation mapped to its existing bit.

Today the enum inside Namespace Menu defines the menu's "Enabled" flags, among them DeleteEnabled = &H100, RenameEnabled = &H200 and PropertiesEnabled = &H400. The 005 tree nodes report SupportedEditOperations using names like Cut, Copy, Delete, Rename and ShowProperties. NodeMacchina returns 1840, which is Cut, Copy, Delete, Rename and Properties. The nodes also use Italian or app-specific names such as Elimina, Modifica, CanBloccaBlindato, Tag and Untag. I could write a separate enum for the nodes, but then every comparison against the menu flags would need a translation step. Adding aliases inside this enum keeps the bit values identical, so a node's value can drive the menu directly. The other files are taking the same approach, adding alias members to their enums.

Every alias of an operation the menu already has must take the value of the existing member, never a new number. Otherwise 1840 would no longer decode correctly. Operations that have no menu item get fresh bits. The highest existing flag is &H400, so the new ones start at &H800 and double up to &H2000000, which stays well inside an Integer. EditItem, Modifica, CanEdit and CanUpdate all share &H800. Delete, CanDelete, DeleteItem and Elimina all share DeleteEnabled. A test should check that Cut Or Copy Or Delete Or Rename Or ShowProperties equals 1840. It should also check that the new bits do not overlap the menu's existing bits or each other.